Some local variables in this screen code have names that mislead the reader. The signed-in gamer used to join an invite is called "aimingPlayer", although it is the controlling player. The new lobby screen is held in a variable with the cryptic name "rss". The header's draw position is "titlePosition1", which is easy to mix up with titlePosition, and the comment even warns against that mix-up. I want these locals renamed so they say what they hold, with no change in behaviour, so the invite-joining and title-drawing code is easier to follow and harder to get wrong.

The invite-joining path looks up Gamer.SignedInGamers[WorldRules.controllingPlayer] and stores it as aimingPlayer. It throws GamerPrivilegeException when that is null, and otherwise adds it to the gamers list passed on for BeginJoinInvited. The name has nothing to do with aiming. The nearby comment already speaks of "the controlling player", so controllingGamer matches the lookup key and the SignedInGamer type. In the join completion, the LobbyScreen is built from the session, given the ScreenManager, and added. "rss" probably abbreviates some other screen name, but what it stands for is unclear. lobbyScreen simply states the type.

The drawing code is the worst of the three. It computes the header position, centred horizontally from titleTexture.Width and placed at 4.5% of the viewport height. It stores this in titlePosition1, and the comment has to explain that this, not titlePosition, is what gets drawn. Calling it headerPosition removes that trap. I am keeping the comment's note about titlePosition because titlePosition probably still exists elsewhere. The transition adjustment subtracts transitionOffset * 256 from the Y coordinate. That adjustment and the SpriteBatch.Draw call with titleTexture and UIColor both need to use the new name. I could have renamed titlePosition itself instead, but that name may be used outside this method, so renaming only the locals keeps the change contained.

These are method-local renames. Each variable has to be updated at every use in its method, and nothing outside those methods can refer to them. Behaviour must stay identical: the same null check and exception, the same gamer list, the same screen added, and the same draw coordinates and colour, whether or not trial mode picks the other tag line texture. No new tests are needed beyond a clean build. A quick manual check that the title screen still slides in and out, and that joining an invite still reaches the lobby, would confirm nothing was missed.